Several audio and file-writing bugs need fixing. 8-bit mono WAV input converts to a flat output, and 8-bit stereo is off-centre because the unsigned midpoint is taken as 126 instead of 128. A phrase trim whose right bound is 0 is rejected, when it should mean "keep to the end". Saving the voice template, the voice info file or the settings over a longer existing file leaves the old tail behind and corrupts it. A lines file is read without being closed. The integer square root helper mishandles operands that are exact powers of two.

Start with audio conversion. In the loop that turns samples into 16-bit mono, the 8-bit mono case has an empty branch. sample_s just keeps its previous value, which is 0 at the start, so every 8-bit mono file converts to silence. I can't simply read one byte and write one short in the same place, because the conversion runs in place over the buffer from offset 44. Each input byte becomes two output bytes, so the writes would get ahead of the reads. The comment says stereo is fine because every output frame uses at least 2 input bytes, but mono 8-bit uses only 1. I'll first move the n input bytes into the back half, to positions n through 2n-1. The copy has to run from the top index down, since the destination is above the source. Then the read cursor starts at n. At step i the write covers bytes 2i and 2i+1, and 2i+1 is at most n+i, the byte just read. So no unread byte is ever overwritten. This assumes the buffer has room for 2n bytes after the header. The output needs that much anyway, but it's worth checking.

In the stereo 8-bit path the offset is 126, not 128. That biases every sample upward by 2<<8. The midpoint of unsigned 8-bit audio is 128, so both channel reads should subtract 128. The new mono path should use the same scale, (b - 128) << 8.

For the trim, right is clamped to the clip length, and then right <= left is treated as an error. A right of 0 therefore always fails. I want 0 to mean "to the end", so the inverted-range test applies only when right is nonzero. I still need to check that the later code turning seconds into frame counts treats a right of 0 as the full length. If it doesn't, that code has to change too. The left >= length check stays as it is.

The writers for the voice template, the info file and nv_save all use File.OpenWrite, which doesn't truncate. The comments even document the leftover tail as if it were intended. File.Create truncates, and it's the obvious replacement, rather than deleting first or calling SetLength afterwards. I'll update those comments to match. The lines reader opens a StreamReader and loops until end of file without disposing it, which leaves the file locked. Wrapping the loop in a using block closes the reader on every exit path, including early returns.

In the square root routine, the probe loop stops when probe is no longer below the operand. For an exact power of two it stops with probe equal to the operand, one step short of "above". The starting power of four is derived from that shift. So for those operands it probably starts too low, and the top result bit is never decided. Changing the condition to <= makes the probe end strictly above the operand, which matches what the comment should say.

Tests should pin these down. An 8-bit mono ramp should convert so that each output sample k equals (k%256 - 128) << 8, in order, with the data length doubled. An 8-bit stereo pair of 200 and 100 should average to ((72<<8) + (-28<<8)) / 2. A trim of <tr;1.5;0> on a 2-second clip should load 0.5 s of frames. Creating a voice a second time should leave exactly one closing template tag and no stale info content. The square root should be checked at exact powers of two.